The console panel code is cluttered with casts that do nothing, such as casting Canvas to Control before reading Height and casting buttons to TextControl before SetText. These make the code harder to read and maintain. Remove them so calls read plainly, with behavior unchanged.

In the console panel, OnEnable2 reads the panel height as ((Control)Canvas).Height with a fallback of 250f. It sets the Clear button's label through ((TextControl)ButtonClear).SetText. ApplyCollapse and ApplyWordWrap likewise cast ButtonCollapse and ButtonWordWrap to TextControl before setting their "Collapse-/+" and "Wordwrap-/+" labels. These upcasts are redundant if Canvas is a Control and the buttons derive from TextControl. The surrounding code already relies on that, for example by assigning OnPressed directly on ButtonClear. The same cleanup is under way elsewhere in the codebase, where redundant numeric, delegate and null-argument casts are being dropped.

I will strip the casts and call Height and SetText directly. I still need to confirm that nothing hides Height or SetText with a different member further down the type hierarchy. If a derived class declared a `new` member with that name, removing the cast would quietly change which member runs. Provided it compiles and binds to the same members, no test is needed beyond checking that the labels and the 250f fallback behave as before.